Hit-stop does nothing. When the sleep effect is on, GameCamera.Sleep returns without pausing the game. A strong hammer hit should freeze time for a brief moment, and only when the setting is enabled. We also need a test that spawns an enemy against a foot part and checks the freeze.

Right now GameCamera.Sleep only returns early when gameControl.instance.sleepEffect is false. When it is true, the body is empty, so nothing ever stops time. The plan is to set Time.timeScale to 0 and start SleepCoroutine(seconds) on the camera instance. The coroutine probably restores the scale afterwards, and that is worth a look. A test has to produce a real strong hit, but the test helpers in the Game class can only load, step, run and move the mouse. So I'm adding a helper there that takes an enemy name and a part such as hammerTop, hammerStick or a toe. It takes the first spawnerScript, calls Spawn, and grabs the newest enemyScript with Last(), which is why System.Linq is needed. It places that enemy just to the right of the part, calls RememberFirst, and steps one frame so the two meet. It returns the enemy so tests can inspect it.

The camera test runs once with sleepEffect on and once with it off. It counts how many following frames have Time.deltaTime equal to 0. The expected count is 2 with the effect on and 0 with it off, and Time.timeScale must be back to 1 afterwards. That also checks that the timer runs in unscaled time and does not stay frozen.